The language selection menu works, but its code is hard to follow. The layout loop that places language buttons two per row uses the counters `i` and `f`. The list of row spacers is walked with a variable called `spacerLoop`. The press handler stores the chosen language code in a variable called `text`. A reader has to trace each of these to learn what it holds. I'd like these names to say what they mean, so the row-wrapping logic and the language-switch path read plainly. The menu should behave exactly as it does now.

Right now the button-building code walks `TextManager.languages` with index `f`. For each language it creates an `NMButton` labelled with `TextManager.languageNames[f]` and stores `TextManager.languages[f]` in `button.data`. It counts buttons in the current horizontal spacer with `i`. When `i >= 2` and `f` is not the last index, it resets `i` and starts a new `FSpacer`. The reused letters are the problem: `i` is a per-row count, not a loop index, and the actual loop index is `f`. That inversion makes the wrap condition easy to misread.

This is a rename only. `i` becomes `buttonsInRow` and `f` becomes `languageIndex`. In the row-update loop over `horizontalSpacerList`, `spacerLoop` becomes `rowSpacer`. In the press handler, `text` becomes `languageCode`, since it is the value compared against `TextManager.GetInstance().language` and written to `Settings.instance.language`. I could pull the wrapping into a helper or use `languageIndex % 2` in place of the counter. That would change more structure than needed and risk shifting the trailing-row behaviour the existing comment describes. Keeping the same variables under clearer names keeps the logic identical.

The edge case that matters is the condition `languageIndex < (TextManager.languages.Length-1)`. It must stay exactly as it is, so that an even language count does not leave an empty row at the end. The reset to zero and the `>= 2` threshold also stay unchanged. All these names are locals, so nothing outside this file refers to them and no other code needs to change.

Behaviour is unchanged, so tests should confirm that it really is. An odd and an even number of languages should give the same number of rows as before, with no empty trailing spacer. Each button's data should match its language. Pressing the current language should still skip the save and reload, and pressing another one should update the settings and refresh the text.